Nothing checks that a player can get around the menus from the landing page. Character select, events, leaderboards, progress ladder and ring store should each open from their own button on the landing page, and the back button should return to landing. Picking an event should open the info page for that event. When a run ends, the results page should lead back to landing with no back history left behind. Until this is covered, broken page wiring or navigation history would go unnoticed. The whole flow should also log no exception.

The page tests cover booting to landing, starting a run and the overlays, but not the menu routes a player actually uses. The landing page in the test scene also has only one generic OpenMenuPage, and it points at settings. The landing setup needs to give each target page its own button, named after that page, so that each route can be reached. That lives in the scene-building code, which I am changing too. I also need to check that the results page has a button named "landing" that replaces the current page rather than pushing onto the history.

Once landing has several OpenMenuPage components, Game.Tap<OpenMenuPage> can no longer tell which one I mean. I will add a small private helper in this test class. It finds the component of the given type on the object with the given name, calls the handler, and waits one frame. This mirrors the host's tap-by-object form. I prefer this over changing Game.Tap itself, because other tests rely on its single-instance behaviour.

The test loops over the five pages. It taps each page's button, waits until OnPage is true, taps OpenPreviousMenuPage and waits for landing again. Before the loop it waits for EventsController to report three events, so the events page has buttons to show. On the events page I read GetVisibleEvents into a list. I then tap the object "event1" twice: once as an EventButton, to select its event, and once as an OpenMenuPage, to open Events_Info. I assert that EventInfo.Event is the same object as listed[1], which pins down that "event1" maps to the second visible event by zero-based index. Going back from Events_Info must land on events, not on landing, so the history stack is checked one level deep.

For the run, I start it from LandingPage.StartGame and wait for RunInProgress. I then call Die(true) on the current character's MainTrackMovementController rather than waiting for the runner to crash by itself. That makes the ending deterministic; the screens test should take the same approach for the same reason. After results appear, I tap the "landing" button and assert that MenuSystem.CanMoveBack is false, so a finished run leaves no way back into results. The test ends by asserting that no exception was logged. The test needs the System.Collections.Generic and SonicDash.Player usings. Each wait has a frame limit, so a broken route fails quickly instead of hanging.